Several shared enums used by the position-tuning wizard have members with vague, index-style or redundant names: result kinds, exception error levels, progress-table run states, alarm-lamp and monitor-data slots, and analog trace channels. The names say little about what they mean, so the sequence code is hard to read and easy to get wrong. These members are being given clearer names across the project. The tuning execution sequence must use the new names so the solution still builds, and its behaviour must not change: the same results, alarm and monitor codes, and messages.

The execution sequence leans on these enums in a few places. UpdateProgressEventArgs turns its retry flag into a CtrlProgressTable.RunStatus. Two dictionaries map alarm-lamp slots and monitor-data slots to Division/Code pairs: "611" with "000" to "003" for the lamps, and "010" to "015" for the monitor data. The verification helpers and the worker loop compare TuningResultInfo.ResultKind against NoError to decide whether to go on or to call RequestExit. The exception handler picks a Warning or Error message type from SetupApplicationException.ErrorLevel. Once those members are renamed where they are declared, every one of these references stops compiling.

This is a rename, so I want a mechanical substitution with no change in meaning. NoError becomes OK. ErrorLevelWarning becomes Warning. RetryStatus and NormalStatus become Fail and Success. The index-style slots become lamp1 to lamp4 and data1 to data6. I could add aliases or keep the old members as obsolete duplicates, but enum aliases carry the same underlying values and end up as two names for one thing. That defeats the point of the cleanup, so I will update the call sites directly.

The mapping must stay one-to-one and in order. IDX0 goes to lamp1, IDX1 to lamp2, and so on, and each slot keeps its existing Code string, so the monitor control still reads the same parameter addresses. If I shift a slot by one, it still compiles and the dictionary still has unique keys, but the wrong lamp or value would appear on screen. The retry mapping is also worth a careful look. The true branch used to be RetryStatus and now becomes Fail, and "retry ? Fail : Success" reads more like a verdict than a retry marker. I should check how CtrlProgressTable draws each state, to confirm the rename keeps the same look and not just the same name.

One subtle point is the catch block in the worker. It only sets OtherError if the result is still OK, which means no communication error came from the UI side first. That relies on the initial value of Result. If TuningResultInfo starts from the enum's default, then OK must still be the default value after the rename. I need to check the enum declaration to confirm that its order or explicit values did not move. The same goes for any stored or serialized numeric values of these enums.

Other files have to change too. The channel mapping in the data layer moves from CH1 to CH6 onto the new AnalogChannel names. The new DuringTuningPage uses TuningResultInfo.ResultKind.Cancel and the sequence's alarm and monitor info, so it should build against the renamed types. A project-wide search for the old member names should come back empty once I am done. Reflection strings like "TraceAnalogCH1Selection" are property names, not enum names, so they stay as they are.

A test should cover three things. First, the solution compiles with no references to the old names. Second, dicAlarmLamp and dicMonitorData give the same Division and Code for each slot position as before. Third, a new TuningResultInfo still starts as OK. A short run-through of the sequence with a forced retry and a forced error should show the same progress-table state and message type as before.